Many source files in the solution carry using directives for namespaces they no longer reference. This clutters the headers, produces IDE and analyzer warnings, and hides the real dependencies between projects. The goal is to remove the unused imports with no change in behavior.

This service file, in the Product.Service namespace, imports several namespaces that nothing in the file seems to use. They are Cashier.Common.Model.Account, Cashier.Common.Model.Balance, Cashier.Data.Entities, Infrastructure.DTO.Request and Product.Infrastructure.Share, plus a static import of Cashier.Common.Handler.ExceptionHandler. Many other files in the solution have the same clutter, including views, view models and business classes, so this belongs to a wider cleanup. I'm only removing directives. I'm not reorganizing or sorting the rest.

The main risk is that a directive looks unused but is not. An extension method, a type used only by its simple name, or a member pulled in by the static import could still depend on it. So I'll trust the compiler and the IDE's unused-using analysis over reading by eye, and leave alone anything that is ambiguous. Removing a namespace could also change how a name resolves if two namespaces define the same type. Probably none do here, but the build will show it. There is no new behavior for tests to cover. The check is that the whole solution builds cleanly and the existing tests still pass.